The result handlers under Logic.NProtocol.NState.NRun.NResult reach the user entity and the game-result and warning events through partially qualified names such as Static.Entity.User and NEvent.Static.GameResult. These names depend on how C# resolves them from the enclosing namespace. They can bind to a different Static or NEvent if one becomes visible nearer in scope. The handlers should name exactly the intended Logic-level members, with no change in behavior.

Inside namespace Logic.NProtocol.NState.NRun.NResult, a bare Static or NEvent is looked up outward through each enclosing namespace. It resolves to Logic.Static and Logic.NEvent today only because nothing closer carries those names. If a nearer namespace or type ever declares a Static or NEvent, every reference silently rebinds or stops compiling. That is probably why these handlers are being touched together. The buff-leave handler uses Static.Entity.User for the handle comparison, the Battler.Option read, the BuffManager.Remove call and Battler.OnChanged. It uses NEvent.Static for OnBuffLeave and OnWarning. I want each one written as Logic.Static or Logic.NEvent.

Adding a using alias is the other obvious option, but it still adds a name a reader has to trace. Full qualification matches names the file already spells out, such as Logic.NTable.NSubFlyweight.Option.Type.EBoolean.Temptation.

The order must stay exactly as it is. Temptation is read before Remove. OnChanged runs even when Remove returns null. The event fires only on a non-null result. The agent branch and its warning text stay as they are.

The sibling handlers in this namespace need the same treatment: buff enter, buff sync, revive reserve, resource and change level. Other files may too, which still needs a look. A test should confirm that buff leave still fires OnBuffLeave with the pre-removal temptation value, and that it warns for unknown agents.